The template settings layouts describe the same things under different names from one template to the next. The key that attaches a readout or note block to a group is ReadoutId in one layout, ContentHandle or ReadoutKey in others, and reportGroup in another. The result of Definition.Locate is read as .tab/.group in some places and .Tab/.Group in others. This makes the layouts hard to read side by side and easy to break when the shared types change. I want one consistent vocabulary for group blocks, collapsed state, "always first" blocks and located tab/group ids across every template, with no change to how any settings page looks or behaves.

In the shim wedge presentation, several groups attach a display block with the named argument ReadoutId: style-note, height-readout, contact-readout, groove-readout and status-readout. TabOf and GroupOf reduce a parameter id with ShimWedgeTemplateDefinition.BaseOf, pass the result to Definition.Locate, and read lowercase .tab and .group from what comes back. The other templates describe the same concepts in their own words. The plant clip uses ContentHandle and IsVisibleHandle, the picture frame uses ReadoutKey and Always and reads .Tab/.Group, and the light hook uses reportGroup and isIssuesGroup. Although these pages share one settings model, the naming has drifted apart and no longer says the same thing.

I'm settling the shared types on a single set of names. The attached block becomes BlockId, the collapsed-by-default flag becomes Collapsed, and the "always shown first" flag becomes BlockFirst. Locate returns its two ids as TabId and GroupId. I also considered leaving the old names as aliases, but that keeps the inconsistency alive and invites new layouts to pick a favourite again. Since every caller lives in the template presentation files, renaming them all together is cleaner. For this file the work is mechanical: swap ReadoutId for BlockId on the five groups, and switch TabOf and GroupOf to read TabId and GroupId. The doc comments stay accurate because the BaseOf reduction and the reliance on Locate do not change.

One edge case needs care. The "section" group is built positionally, passing true followed by "section-readout" after an empty field array. The plant clip's summary group is also positional, passing false, "summary", true. So the constructor order of collapsed, block id and block-first has to stay exactly as it is, or these calls will quietly bind to the wrong meaning. I should confirm that the record's positional order matches those calls. Every other template presentation, and any other consumer of Locate or the group record such as the settings renderer, probably needs the same rename, and those still need a look.

A test should pin down that each shim wedge group still reports the same block id as before. It should also check that the section group is still collapsed and carries "section-readout". Finally, TabOf and GroupOf should return the same tab and group for a base parameter as for its derived ids.